When a new layer is created from a feature source, raster sources should become grid layers. The layer editor checks for the wrong property type when it decides between grid and vector, so it fails to build against the current FeatureDataType members. Fix the detection.

When a new layer is made from dataResource, the layer editor builds a FeatureSourceHelper and an allFeatures filter array. It then looks at the first feature class only: if that class has properties of the filtered type, the source becomes a grid layer; otherwise defaultClass stays null and the vector path runs. The filter holds FeatureDataType.FEATURE, which probably no longer matches the enum. Elsewhere the code now uses DataType_Raster, DataType_BLOB, DataType_Clob, DataType_Xml and default(FeatureDataType) for geometry. The check has to name the raster type explicitly.

I am replacing the single entry with FeatureDataType.DataType_Raster and updating the comment so it says raster instead of FEATURE. This matches how the feature source editor identifies raster classes with DataType_Raster. I am not widening the check beyond the first class. That behaviour is separate and still needs its own look. Tests should confirm two things: a source whose first class has a raster property produces a grid layer, and a purely vector source still produces a vector layer.